Three problems affect opening OpenVPN entries on macOS.

With Tunnelblick, an earlier open leaves a per-user copy of the connection. A later open never replaces it, so Tunnelblick keeps connecting with the old settings after the entry changes. Each open should leave the per-user copy matching the freshly exported configuration.

While the login script waits for a key passphrase window, it polls Tunnelblick's windows without pausing between checks.

With OpenVPN Connect, an inline profile that has no name of its own cannot be found again after it is imported. It should be recognised by the entry's name and reused.

Today the Tunnelblick open exports the configuration into the user's Configurations folder. It then asks NSFileManager to copy the connection into the per-user folder under /Library/Application Support/Tunnelblick/Users. It ignores whatever that copy returns. If a bundle from an earlier open already sits at the destination, the copy probably fails because the target exists. Nothing notices the failure, and Tunnelblick goes on reading stale settings. That is the bug an edit to an entry leads to.

The fix is to remove the existing per-user bundle before copying. The path is a bundle folder, so the check is whether a directory exists at it. If the removal fails, I show the error and return null from the open rather than connecting with old data. A stale profile is exactly what I am trying to prevent, so stopping is the right call. I could overwrite file by file inside the bundle, but a clean remove then copy is simpler and leaves no leftover resources. I also stop dropping the copy's result: a failed copy after a successful removal gets logged silently. I don't turn it into a hard error, because the main profile in Configurations is already written.

The passphrase wait in the AppleScript is a repeat that loops until the passphrase window appears or theDelay reaches maxDelay. Its body scans the windows with no delay, so it polls as fast as it can. I add a one-second delay as the first statement in the loop. Whether theDelay is advanced inside the loop still needs a look. If it isn't, the loop probably spins until the window appears, however long that takes.

For OpenVPN Connect, GetProfileId looks the profile up before importing so that import happens only once. A File profile can probably be matched by its path. An inline Data profile has no path, and with an empty ProfileName it has nothing to match on. Before the lookup, I set ProfileName to connection.GetNameFull() when the type is Data and no name is given. The entry's name is what the profile is imported under, so that is the name the lookup should use. Filling in the name only in this case avoids overriding one the user set explicitly.

Edge cases. If the per-user folder doesn't exist yet, no removal happens and the copy proceeds as before. The user name in the per-user path comes from Environment.UserName, in both the code and the test. For OpenVPN Connect, an entry whose name differs from any imported display name will still fail the lookup and import afresh. That is acceptable.

The Tunnelblick test should pre-create a stale per-user Office.ovpn with an old remote. After the open, the per-user file must equal the freshly exported profile. The test then deletes the shared Tunnelblick folder it created. It should also check that the script output contains the repeat line immediately followed by the delay 1 line. In the OpenVPN Connect test, the fixture's stored profile gains a filePath, probably so the existing file-based lookup still matches. A new case then opens an unnamed Data profile under a connection named "Office VPN". It asserts that the only new logged invocation connects to profile-1 by shortcut rather than importing again.